Each metaclass nested in these classes keeps its singleton in an internal static field named FFactory. Code outside the assembly cannot reach it, and the name does not say what it holds. The singleton should be reachable publicly under a clear, consistent name across all the metaclasses, so callers can get the class reference directly.

Today MetaTErrorsOcxHelperException holds its one instance in an internal static field, FFactory. The static constructor assigns it, then calls RuntimeHelpers.RunClassConstructor on TErrorsOcxHelperException so the exception's own static constructor runs only after the field is set. Since the field is internal, callers in other assemblies cannot get the metaclass singleton. The name FFactory also hides that it is simply the shared instance. I am renaming it to a public static field, Instance, in this metaclass and in every sibling metaclass such as MetaTErrorsOcxHelper, MetaTGraphDCW and MetaTRG_AIPFacade, so the pattern stays uniform.

These metaclasses are declared with new and derive from Borland.Delphi.TClass or another metaclass. A base may already have a member called Instance, so the field also needs new to hide it cleanly rather than produce a warning. The order of operations stays the same: assign first, then force the class constructor. I am updating the comment to name Instance. Every reference to FFactory elsewhere in the project still needs a check and must move to Instance, or the build breaks. A test should confirm that Instance is non-null once the exception type's static constructor has run.